The tile-optimization mosaic comes out transposed. A block that should sit at row i, column j is drawn at x = 50·i, y = 50·j before scaling, so the rendered texture is the solver's grid mirrored across its diagonal. Tiles should land at their correct row and column. Separately, the exercises leak GDI resources (bitmaps, Graphics, pens, brushes, matrices) that should be released once they are no longer needed.

When the CP-SAT solver returns a solution, the drawing loop walks the cells with i as the row index and j as the column index. It then calls g.DrawImage(bitmaps[c], i * 50, j * 50), which treats the row as x and the column as y. The existing comment even admits this transposes the output. The fix is to swap the arguments so x = j * 50 and y = i * 50, keeping the 0.2 scale so each step stays 10 texture pixels. I could transpose the variables or the brightness grid instead, but that would make the constraints disagree with the brightness data. Swapping the draw coordinates is the only spot where the convention actually breaks. The test's Tile(i, j) helper samples at (10i+5, 10j+5) and so encoded the bug. It has to sample at (10j+5, 10i+5) so that its upper/lower/left/right adjacency checks verify real rows and columns.

While I'm here I'll dispose what leaks. The Bitmap loaded in GetBlockBrightness gets a using declaration, as does the Graphics from the texture. The tile bitmaps are disposed after the solve, and that has to run whether or not a solution is found. The other exercises get the same treatment for their Graphics, Pen, Brush and cloned Matrix objects. I'll only add using to objects that each method creates itself, never to shared state such as the texture or the member Graphics.